The DAQmx channel model does not build. Two getters pick the single DAQmx output and the single Resampler output from `UnscaledOutputs`, falling back to `NullProcessingElementOutputInfo.Instance`, and their null-coalescing expressions no longer type-check. Callers rely on these getters and their null-object fallback, so behaviour must stay unchanged.

Each getter runs `UnscaledOutputs.SingleOrDefault` filtered on `ProcessingElementType`, either `DAQmxProcessingElementType.DAQmx` or `Resampler`, and falls back to `NullProcessingElementOutputInfo.Instance` through `??`. The compiler cannot find a common type for the two operands. The element type of `UnscaledOutputs` and the null object's type probably do not convert to each other. Other files in the same build pass need matching fixes, such as missing usings and the renamed `Unit` members (`Volts`, `Revolutions`), so this is one of several compile fixes. The smallest fix that keeps behaviour is to cast the left operand to `ProducerSubsystemChannel` so both sides of `??` line up. I would rather do that than change the property types or the null object's hierarchy, which would spread to callers.

Edge cases. With no match, `SingleOrDefault` returns null, the cast of null is harmless, and the null object is still returned. With more than one match, it still throws, as the comment says. The explicit cast adds one risk: a matching output that is not a `ProducerSubsystemChannel` would now throw an `InvalidCastException`, so the actual output types need a check. A test should pin three cases for both getters: the matching output is returned when there is exactly one, the null object is returned when there is none, and an exception is thrown when there are two.